When requests go through HttpClientLoggingHandler, the response seems to lose its Content-Type, so a body sent with an explicit charset such as ISO-8859-1 comes back decoded wrongly (for example "café" is garbled). The response's media type and charset should reach the caller intact, so text decodes correctly.

The handler probably reads or buffers the response body for logging and then hands back new content. If it does that, it likely replaces the original content without copying its headers, and Content-Type is dropped. ReadAsStringAsync then falls back to a default encoding, and Latin-1 bytes like 0xE9 decode badly. I still need to read the handler to confirm where the content is swapped. The fix is to carry the original content headers over to whatever content the caller receives, or to not replace the content at all. I prefer not to strip the charset just to get logging working.

The test should run a real round trip through HttpClient with the handler in the pipeline. It uses an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. The server sets "text/plain; charset=iso-8859-1" and writes "café" as Latin-1 bytes. The test asserts two things: the MediaType is still text/plain, and ReadAsStringAsync returns "café". A decoded string that comes out right proves the charset survived, not only the media type.